In GeneralSettingsViewModel, the language preference type is written out as `Core.Models.LanguagePreference` in four places: the `_applyLanguageAsync` field, the constructor parameter, `ApplyLanguageSafelyAsync`, and `OnSelectedLanguageChanged`. The rest of the file uses the short name. This is noisy and inconsistent. The view model should use the plain `LanguagePreference` name throughout, and its behavior must stay exactly the same.

Today GeneralSettingsViewModel refers to the language preference type by the partially qualified name `Core.Models.LanguagePreference`. It does this in the `_applyLanguageAsync` field, the matching constructor parameter, `ApplyLanguageSafelyAsync`, and the `OnSelectedLanguageChanged` partial method. The logic does not care which spelling is used. `OnSelectedLanguageChanged` still raises `SelectedLanguageOption` and writes `_settings.Language`, and `ApplyLanguageSafelyAsync` still yields before touching the combo box collection. So this is purely a naming cleanup. I switch every occurrence to the bare `LanguagePreference`. I do not add an alias or a fully qualified `global::` form, because the short name matches how the file probably refers to its other model types.

For the short name to resolve, a `using` for the models namespace has to be in scope. I still need to check whether the file already has one, whether a global using covers it, or whether I have to add one. I also need to confirm that no other `LanguagePreference` type is in scope, or the name would become ambiguous. `OnSelectedLanguageChanged` is a partial method that the source generator pairs with the `SelectedLanguage` property. Its parameter type must match the generated declaration, so the field's type should resolve to the same model type. A build is the real test here. Existing tests that change the selected language and check that `_settings.Language` is updated and the apply callback fires should pass unchanged.